Several web pages use vague or misleading local variable names, for example `temp` for a parsed setup template in the application quick-settings page. This makes the code harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

The quick-settings page builds its template dropdown from a LINQ query. It takes active rows from `DB.SetupTemplates_GetSetupTemplates()` and pairs each with `SetupTemplate.TryCreate(data)` in an anonymous object whose member is called `temp`. It drops rows where that member is null, then makes a `SelectListItem`. The item's label is the template's `Title`, or the template name if there is no title. The item is selected when the name matches `appConfig.QuickSettingsTemplateName`, ignoring case. The name `temp` suggests a throwaway value, but it is the parsed template and is used in the filter and in the label. I am renaming it to `template` in the anonymous type and in both places it is used.

The member is only visible inside this query, so nothing outside it needs to change. The filter, label fallback, selected-item comparison and item order all stay the same. Other pages are getting the same kind of cleanup, such as `topthreeApps` becoming `applications` and `count1` becoming `countSelect`. Since behaviour does not change, no new test is needed; the check is that the project still builds and the dropdown renders as it does now.